The test helper that drives the web app only knows the form fields parsed from the last full page it loaded. When a callback re-renders a control, such as a callback panel or grid, its returned markup can hold new or changed input values. Later callbacks and posts still send the stale values from the old page. This breaks multi-step scenarios like creating a role and then editing its rights in a grid. The helper should carry forward the fields from callback-rendered markup until the next full page load.

Right now Fields() scans the stored Html for input tags. It skips submit, button and file inputs, and unchecked checkboxes and radios, and builds a fresh dictionary each time. Callback posts the fields together with __CALLBACKID and __CALLBACKPARAM, but it throws away what comes back except for setting Status and returning the body. Read replaces Html on a real page load. A callback never updates Html or the fields, so a control that the server renders again, for example the roles panel after a "customsave" or a grid after ADDNEWROW, keeps being submitted with the values of the original page. The new role test needs the grid and combo box state that the callback returned, so it can't work this way.

I want to keep a separate dictionary of "renewed" fields and clear it in Read, because a full page makes the old callback fragments obsolete. In Callback, when the body starts with "0|{", I parse the JSON after the first two characters and look for an "h" property, which is the rendered HTML. I run the same input scanning over that HTML and merge the results into renewed. To reuse the scanning, I'm turning it into a static Fields(html, seed) that uses TryAdd. The public Fields() seeds it with a copy of renewed, so callback values win over the page's copy of the same name. Patching Html as a string would mean splicing markup by control ID, which is fragile.

Some edge cases. Responses without "h", or in another format, are left alone. The seed is copied, so callers that change the returned dictionary don't touch renewed. A test should show that a field changed by a callback is posted back, and that a full Get drops it.